The vehicle search queries treat a VIN, unit number or plate number made only of spaces as a real filter. In two of the searches the value bound to the query is trimmed, so a whitespace-only entry probably becomes a match on an empty value and returns nothing. In the third search the VIN filter is added to the SQL but no value is bound, so the parameter count goes out of step. A blank or whitespace-only search field should be ignored, the same as an empty one, in all three searches.

In each of the three query builders, a filter clause is appended, and iParamCount incremented, when the input passes `x != null && !x.Equals("")`. In the first two methods this applies to vinId, unitno and plateno. The comment in the first method already admits the mismatch: the test is made on the untrimmed string while the bound value is trimmed. So "   " passes the test and adds `B.VIN_ID = @VIN_ID`, but the bound value is probably an empty string. The third method is worse. Its own comment says the binding step decides with isNotBlank, and that both checks must agree for the slot counts to match. A whitespace-only vinId therefore gets a SQL clause and a counted slot but no bound value.

The fix is to make the condition that adds each clause the same test the binding step uses, StringUtil.isNotBlank. I prefer this to trimming and comparing against "" inline. A single shared predicate keeps the clause-building side and the binding side agreeing by construction, and it is already what the third method's binding relies on. I also change the comments so they stop describing a mismatch that no longer exists. For the first two methods I am assuming the binding for vinId, unitno and plateno also uses isNotBlank or an equivalent trimmed test. That still needs a look. If any of them binds on the old non-empty test, the slot counts in those methods would break in the opposite direction.

The edge cases are null, "", whitespace-only strings, and values with surrounding spaces. The first three should now all add no clause. Values with surrounding spaces still add a clause and bind the trimmed value, as before. Other filters in these methods, the ones above the VIN check, are not touched. Whether they share the same flaw is worth checking separately.

A test should run each of the three searches with vinId, unitno and plateno set to spaces. It should check two things: the generated SQL has no clause for those fields, and the number of appended conditions equals the number of bound parameters. The results should also match a run with those fields null. A second case should pass a padded real VIN and confirm the clause is present and matches the trimmed value.